Every time the PowerPoint controller starts, the discovery service URL box is back to its default. Users have to retype the address on every launch. The app should remember the last URL used for a search and show it in the box at the next start.

Right now the form constructor creates the discovery and collaboration services, but nothing fills dsUrl from saved state. searchButton_Click reads dsUrl.Text for the search and never saves it anywhere, so the value is gone when the form closes. I'll keep it in a small text file at a fixed path, using the existing FileAccess helper. searchButton_Click writes the text with WriteLineAndClose, and the constructor reads it back with ReadLineAndClose. I only read when File.Exists says the file is there, so a first run keeps the designer default. I save on search rather than on every text change or on close, because the wanted value is the last URL actually searched. That also means a typo that is never searched doesn't overwrite a good URL.

The path is a rooted "\discoveryServiceUrl.txt". That probably suits the device file system, but it still needs a check on the desktop test runs. I should also confirm how FileAccess handles a file that is already open. A test should open the form, search against the stub, and dispose it. It should then open a new form and assert that dsUrl holds the searched URL, which is services plus "pocketDiscoveryService".